The ToUnicodeCMapEncoding method that records how many bytes long a character code is carries a misspelled and misleading name, ProcessPciture, which has nothing to do with pictures. Readers of the CMap parsing code cannot tell what the calls do. It should be renamed to say what it does, without any change in behavior.

ToUnicodeCMapEncoding has an internal method, ProcessPciture(int code, int length), whose summary reads "Records that code is length bytes long." All it does is store the length in codeLength under the code. In the CMap range and single-character mapping code here, every call passes the code plus bytesDst[0], right after SetCodeText, and the name hides that intent. I'm naming it SetCodeLength to match its doc comment and to pair with SetCodeText, rather than adding a new method next to the old one and leaving two names for the same thing.

Since the method is internal, the callers are probably limited to this assembly. I'll rename the definition and update the three cast-and-call sites in this file: two inside the range loop and one in the single-mapping branch. I still need to search the project for any other ProcessPciture references. Behavior stays identical, so existing CMap parsing tests should pass unchanged. A test could also pin down that a parsed mapping records the expected byte length for its code.